Moving a folder currently tells clipboard listeners that a folder was deleted, so they cannot tell a move from a delete. The debug log also never records the move's description. Listeners should be told a folder was moved, and the log should carry the real message.

Once cancellation is ruled out, this Execute raises the clear-clipboard event with Operation.Delete. That looks copied from the delete path. It should report Operation.Move with ObjectType.Folder. In a related file, the shared fire helper forwards ObjectType.Document whatever it is given. It has to pass the caller's objectType through, or my folder value is lost. I keep the event in the same place, after cancellation is ruled out, so a cancelled move still leaves the clipboard alone.

The second problem is actionMessage. It is assigned inside the action, but ExecuteWithStartEndDebugLog receives its value at call time, which is probably still empty. Restructuring the wrapper would touch every caller. Instead I log actionMessage with BatchLogger.LogDebug right after the wrapper returns, before validation. A sibling template needs the same line. A test should check that a listener sees Move Folder and that the logged message is not empty.